The main form code no longer builds against the rest of the project. It refers to a player namespace and an HLS manifest type that are no longer what the project provides, and its dialog-owner property no longer yields a `Form`. It should compile again, with preview loading and dialog ownership working as before.

The file imports `Libmpv`, but probably nothing here still needs it. I still need to check that no remaining reference in this file depends on that import. The preview path stores the result of `GetSelectedMediaManifestAsync` in an `HlsMediaManifest`. That method probably returns `HlsManifest` now, so the local has to use that name. The live-playlist and load-identity checks that follow stay as they are. `DialogOwner` returns `host??this`. The type of a `??` expression comes from its operands, so if `host` is no longer declared as a `Form` (probably an interface or base type now), the result is not a `Form`.

Casting `host` to `Form` keeps the behaviour the same: use the host when one exists, otherwise this form. I considered widening the property type instead, but callers probably expect a `Form`. `PreviewOwner` may need the same treatment. One edge case matters: a non-`Form` host would make the cast throw. A test should confirm that dialogs are owned by the host when one is set and by the form when there is none, and that previews still load.